The comment above the metadata unit lookup runs past the line length the codebase keeps to, and the continuation of the case-insensitive comparison argument no longer lines up with the call it belongs to. Both should be tidied for readability, with no change in behaviour.

When the chromatogram's SignalReader has Metadata, this code takes its MetadataItems and picks the first one whose ShortName equals Name under StringComparison.OrdinalIgnoreCase. If one is found, it returns that item's Unit quoted. The comment explaining the fallback to the base result is one long line, and the wrapped StringComparison argument is indented to a different column than its neighbours in the FirstOrDefault call. This is purely a layout problem. I will split the comment into two lines, adding a comma after "short name" so it reads better. I will also move the wrapped argument to the new column.

I am not restructuring the lambda, for example by pulling the predicate into a local. That would go beyond tidying, and the lookup is fine as it is. Nothing about matching, the null checks or the returned value changes, so existing tests of the unit lookup should keep passing unchanged and no new test is needed.